On a device's first sync, local data upload sends rows from every user on the device, not just the signed-in user's. Also, when a download brings no changes, the measurement point database's transaction is never closed. The first upload should only send the current user's records. Every sync path should close its transaction. A point with no photo should not crash the download.

In UploadLocalData the search condition starts as null. It is only filled in, joining a user filter with a date filter, once lastUpdate.ServerSynchronizeDate is no longer the initial value. So the first upload has no filter at all and picks up other users' rows. I want the starting condition to be SearchCondition.Equal("user_seq", userSeq). The first sync then stays limited to this user. Later syncs still overwrite it with the joined condition, so their behaviour stays the same. I also need to check that the query helper accepts a single condition string the same way it accepted null.

In the two point-saving methods, the commit only happens inside the branch for a positive change count. When nothing changed, the method returns true without ever calling mMeasurementPointDB.Commit(). A transaction was probably opened earlier in each method and is left hanging. A rollback-style call might fit better, but the class seems to offer Commit as its only way to close. Committing an empty transaction does no harm, so I call Commit before the final return true. The return value and the rule of writing no last-update record stay as they are.

For the photo, Path.GetExtension returns null for a null path. Calling extensionString.Equals on that throws. Comparing with == just skips the photo instead. The check stays case-sensitive, so ".JPG" is still skipped, and the comment already says so. Tests should pin three things: the first sync uploads only rows matching userSeq, a no-change download leaves the database usable for the next transaction, and a point with a null Photo saves without throwing.